Camera setup misbehaves across level reloads and restarts. The intro camera's finish handler keeps getting attached again each time a vehicle loads, so its work runs repeatedly. Choosing a camera target also throws for a vehicle that has no sensors. Both should work cleanly however many times a level is loaded.

InitButtonEventsForIntroCamera attaches IntroCameraAnimations_Instance_IntroCameraAnimationFinished to IntroCameraAnimationFinished. Since it now needs to detach itself from GameManager.Instance.VehicleLoaded, it is probably hooked to that event elsewhere. That subscription is never removed, so every later vehicle load adds another copy of the finish handler. Making the handler detach itself from VehicleLoaded on first run is the smallest fix. Removing a delegate that is not attached is harmless in C#, so this is safe even when the method is reached some other way. I still need to check whether anything re-subscribes it on restart.

In SelectCameraTarget, Vehicle.Sensors can be null for some vehicles. I will fall back to an empty CarSensor array so the switch sees no sensors instead of throwing. I still need to check what each case returns when it finds nothing. The same sweep fixes leaked subscriptions in the button commands and checkpoint code. Tests should reload a level and confirm the intro-finished handler runs once, and should select targets on a vehicle without sensors.